A shop message in the client's protocol definitions is out of step with the server. The server now sends a reward goods item and a list of info strings on it, and the client drops both. The client model needs to carry them so shop screens can show the reward and its descriptions.

The message class in the ProtoShop namespace currently exposes only its existing members, such as the `meet` field, plus the usual `IExtensible` extension object. The server side now defines two more fields on this message. Because protobuf-net keeps unknown tags in the extension object, the client parses without errors, but the reward data never reaches the UI.

I'll add the fields the same way the generated code already does it. `awardItem` goes at tag 1 as an optional `ProtoGoodsCommon.GoodsLiteItem` with a null default. `infoList` goes at tag 2 as a repeated string, backed by a readonly `List<string>` with a getter only. The tag numbers have to match the server's schema exactly, and I still need to check that tags 1 and 2 are not already taken by `meet` or another member of this class. Other proto classes are gaining fields in the same regeneration, including puzzle and partner items, so this message is likely one of several. A round-trip test should serialize the message with both fields set and confirm they deserialize intact. It should also confirm that an older payload without them yields a null `awardItem` and an empty `infoList`.